On the FAAB landing page, trade offer cards come up incomplete. The lists of players each side gives up are bound to their data but have no item template, so no player entries show. The two action buttons on each offer have no label, no command and no visibility rule. They render as blank buttons that do nothing. Each offer should list the traded players as rostered-player rows and show working ACCEPT and REJECT buttons only when the offer allows them.

The trade offer template builds two StackLayouts and binds their BindableLayout.ItemsSource to PlayersTradedAwayByOtherTeam and PlayersTradedAwayByOfferingTeam. Neither gets an item template, so the player rows never appear as intended. Next come firstOfferButton and secondOfferButton, which are bare Buttons with only CommandParameter bound to ".". With no text, command or visibility binding, they show up on every offer as empty buttons that do nothing when tapped.

For the player lists I'll set the item template on each StackLayout with CreateRosteredPlayerTemplate(). Each call makes its own template instance rather than sharing one. For the buttons I'll set Text to "ACCEPT" and "REJECT". IsVisible binds to TradeOffer.ShowAcceptButton and ShowRejectButton. The commands cannot bind to the TradeOffer item, because the item has no accept or reject command. I'll bind "BindingContext.AcceptTradeCommand" and "BindingContext.RejectTradeCommand" with source: this, so they resolve against the page's view model. CommandParameter stays "." so the command receives the TradeOffer itself.

The same page's new landing-sections code wraps this template for TradesOffersReceivedList and TradesOfferedList. It adds DROP LIST and WITHDRAW buttons keyed on ShowAcceptButton and ShowWithdrawButton, which fits accept and reject being driven by per-offer flags here. I still need to check that the view model exposes AcceptTradeCommand and RejectTradeCommand under those exact names, because a wrong path fails silently and the button does nothing. A test should confirm several things. Each traded player produces a rostered-player view. ACCEPT and REJECT visibility follows the flags. Tapping a button runs the page command with the offer as its parameter.